The test project keeps copying the same small helpers into each test file: running xdotool, finding a free port, reading one database cell, answering dialogs. Each copy drifts on its own. Gather them into one place so that every test uses the same version.

In this file, a background thread presses Return on windows whose titles match. It gets the window list by calling a private static run helper. That helper starts xdotool with stdout and stderr redirected, reads all of stdout, waits for the process to exit and returns the text. Other test files carry their own copies of nearby helpers, such as a TcpListener free-port trick and a cell reader. The shared AppFolder class is the natural home, so I am routing this file's two xdotool calls through AppFolder.xdotool and deleting run together with the System.Diagnostics import it needed.

I need to check that AppFolder.xdotool still starts the "xdotool" executable and returns stdout, because this loop splits on newlines and trims each id. Nothing else in this file should need System.Diagnostics, but the compiler will confirm that. The tests that depend on this dismisser should behave the same afterwards. A plain run of them is enough, since no new behaviour needs its own test.